The cancel confirmation for editing a reference data item (currency, time zone, culture, commercial term) has to behave predictably and stay tied to the edit screen it belongs to. Choosing to discard the changes must close the confirmation and also close the edit dialog for that kind of item that opened it. Choosing to review the changes must close only the confirmation. Today the code that closes the edit dialog names its Close action through the general reference data controller, not the edit screen's controller. This behaviour also has no test guarding it.

In the discard branch, the switch over ReferenceDataTypeDataContract first resets the matching ItemBeingEdited value from its ItemDB value. It then calls CloseAndCallOpenerAction with the popup controller name, such as "EditCurrencyRefDataSupport", and the action name nameof(Generated.ReferenceDataController.Close). The comment says the popup's controller name must equal that string. The action name comes from a type that is not the edit screen's controller. This confirmation runs on the ReferenceDataEdit screen's model, so the binding points at the wrong place. If the generated ReferenceDataController changes or loses its Close, this code breaks even though the edit screen is fine.

I want to keep nameof and not fall back to a bare "Close" literal, so the compiler still checks the member. I'll point all four cases at Generated.ReferenceDataEditControllerGenerated.Close, the edit screen's generated controller. nameof produces only the member name, so the emitted string stays "Close". The URL the opener gets, such as /ReferenceData/EditCurrencyRefDataSupport/Close, does not change. The popup name literals and the default branch stay as they are. Whether the edit support popups really expose Close through that generated base still needs a look. While in the generated controllers, I'll also drop the using directives that are no longer needed.

The test should open ReferenceDataEdit/View for Currency, read the __ModelKey, and open ConfirmCancelSupport/Edit for EUR. It should expect the "Do you really want to leave this page without saving them?" text. Posting ConfirmCancel should return window.close() without mentioning EditCurrencyRefDataSupport. Posting ConfirmOK should contain /ReferenceData/EditCurrencyRefDataSupport/Close.